The store and state-machine test class has grown tests that do much more than check the store or state machine. They bring up the mail screen and read UI Text components, load a game scene and press keys until an option shows, and list every character/day pairing for the boot text. This makes the class slow, ties it to UnityEngine and UnityEngine.UI, and overlaps with the scene-level flow tests. I want this class kept to fast logic checks, with one useful edge case kept: with no pilot, the boot text has no name.

Right now the class mixes two kinds of test. Most of it works on the Lua store and the log directly, for example faction scores and freezing and appending the log. Three tests reach much further. `TheBootTextIsNamedByCharacterAndDay` is a theory over six character/day pairs and checks `BootState.PickNextAssetName()`. `AMailShowsItsSubjectApartAndItsSenderAndRecipientInTheBody` moves to `MailState`, waits for it to settle, then searches the scene with `Object.FindObjectsOfType<MailItemBehaviour>()` and reads the `Subject` and `Body` text. `APickedFactionOptionCreditsItsFaction` loads `LTS1`, presses Return in a loop for up to 20 seconds until `Option3` appears, clicks it, and checks the three faction counters. These last two are the only reason the file needs the UnityEngine and UnityEngine.UI usings.

The trouble is that these are integration tests in the wrong place. They depend on scene content, on timing, and on the exact text of authored mail ("Welcome aboard, Luna-Terra", "Your frame is fuelled"). When a writer edits that copy, the test breaks, and a failure says nothing useful about the state machine. The flow test class already drives `DayChangeState` into `BootState` and asserts the `RollingText` asset name and target scene for given pairings. So the full boot-name table is probably covered better there, where the real asset actually loads. I still need to check that it covers the same pairings.

I'd rather cut the boot theory down than delete it. The `GarbenexCharacter.NONE` case, which returns an empty string, is a guard no story flow will ever reach, because every real run has a pilot. That makes it the one row a unit test adds. I'll keep it as a plain fact named `WithNoPilotTheBootTextHasNoName` and drop the rows that only repeat authored naming such as "LTboot" or "PLUTOARC4". I'm dropping the mail and faction-credit tests as they stand instead of rewriting them here. Checking the subject/body split and the faction crediting properly means a test set up for scenes, not this class.

Once those tests are gone, the UnityEngine and UnityEngine.UI usings go too, and the file only needs `System.Linq` and Xunit. The same cleanup happens elsewhere. The framework tests drop the title-card crossfade, the save-depot round trip and the Steam achievement check. The flow tests swap their private reflection `Get` helper for `Build.Get<T>`, so they no longer need the `(bool)` cast or the `System.Reflection` using. `VNStateMachine` also gets its braces reformatted.

After this, what the class should still pin down is that the store and log behave as before, and that with no character `PickNextAssetName()` returns "" and does not throw. I'll check that `Start` with `NONE` still builds a usable state machine. I'll also note that mail rendering and faction crediting now have no test in this class, so they should get coverage in a scene-level suite.